When a state transition prompts for a comment, the dialog gets the rule backwards. It lets users leave the comment empty exactly when the transition demands one, and blocks empty comments otherwise. A comment should be mandatory only when the transition requires a note.

The transition handler builds a CommentDlgVM. It sets AllowEmptyComment to true only when stTrans.Note equals TransitionNotesEnum.Mandatory, which is the inverse of the intent. I am flipping it to a negative test: empty comments are allowed unless the note is TransitionNotesEnum.Required. That way optional and not-used notes, plus any other enum value, permit an empty comment, and only the required case forces text. I prefer the negation over checking for each permissive value because it stays correct if the enum gains members. Required is probably the current name for the mandatory member, but I still need to confirm the enum's values. A test should pin down that Required disallows an empty comment and every other value allows one.

IrsClient now has to be imported with a static using rather than as a namespace. This is probably because it has become a class whose nested members, such as MsgProvider, are used here. This file needs that switch, and so does every other file in the presentation project that imports it.